The "wait" and "away" commands of the scripted driver crash the whole session when given a non-numeric duration, such as "away soon". A bad argument should print "not a number: " followed by the argument, and the session should carry on.

Right now "wait" calls EngineHost.Run with float.Parse on the argument. "away" calls EngineHost.Away with float.Parse and then EngineHost.Step. float.Parse throws a FormatException on anything that isn't a number, so one typo ends the script. Other commands already answer through output.WriteLine, for example "not active: ", so a plain message fits the existing style better than catching the exception higher up. I'll switch to float.TryParse with NumberStyles.Float and the invariant culture, so decimals and exponents parse the same way as before.

Both commands parse the same thing, so I'll let "wait" fall through into the "away" case and parse once. Then I branch on the command: Run for wait, Away plus Step for away. When parsing fails, neither command touches the engine, so an "away" with a bad argument does not step. A test should check that "away soon" prints exactly "not a number: soon" and that a following "away 30" still behaves normally.